When one interception asks for more than one kind of attribute on the same call message, the later lookups come back empty. For example, after the method attribute has been fetched, asking for the property attribute, or for a different attribute type through the generic getter, returns null even though the member carries that attribute. Each getter should return the attribute of the type it asks for, no matter which lookups were made earlier on that message.

The three getters, GetMethodAttr, GetPropertyAttr and GetAttr<T>, share one cache, sAttrDict, keyed only by the IMethodCallMessage. Whichever getter runs first stores its result under that message. Any later getter finds the key and casts the stored value with `as` to its own type. The cast fails and yields null, so the reflection lookup for the type actually wanted never runs. The same happens for GetAttr<T> with two different T values, and when a null was cached because the first lookup found nothing.

A cleaner fix would key the cache by message plus attribute type, or keep one cache per getter, but that means changing the dictionary's declaration and everything that touches it. I am keeping the single dictionary instead. Each getter treats a cached value that is not of its requested type as a miss, looks the attribute up again and overwrites the entry through the indexer. Add would throw here, because the key already exists when the type check is what triggers the miss. The trade-off is that two getters taking turns on the same message keep replacing each other's entry. A cached null also never counts as a hit, so members without the attribute are reflected on every call. A test should call GetMethodAttr and then GetPropertyAttr on the same message, and GetAttr with two attribute types in both orders, and expect the correct non-null attribute each time. It should also check that a repeated call for the same type still returns the same attribute.